When one ATM record is copied from another, the copy ends up sharing the same TreeRecord and MediaLinks collections as the source. Adding or removing a tree record or media link on one record changes the other. The copy's own model lists also stop tracking changes. Each record should keep independent collections holding the copied items.

The copy routine currently assigns srcATM.TreeRecord and srcATM.MediaLinks to this record by reference. Afterwards both records hold the same collection objects, so an add or remove on one shows up on the other. Those source collections were never passed to RegisterCollection for this record. The collections set up in InitializeCollectionProperties are the registered ones, so after the assignment this record's model lists probably stop following edits to TreeRecord and MediaLinks.

Rather than building and registering fresh collections, I'll keep the ones InitializeCollectionProperties already created. I'll clear each one and add every item from the source. That keeps registration intact without touching the registration code. The items themselves, TreeGridRecordVM and MediaLinkModelVM, are still shared by reference. Only the collection membership becomes independent, and that is the aim. Clear followed by Add should also trigger whatever change handling the registration attaches, which I still need to confirm. I also need to check that these properties are never null when the copy runs. Copying from itself would empty the list before iterating, so that case is worth a look.

A test should copy one record from another, then add an item to the source's TreeRecord and check the target's list is unchanged. It should also check that adding to the target updates the target's model list. The same checks apply to MediaLinks.